The pause, targets and boosts panels of the level each repeat the same code: they look up the level presenter, subscribe to its Lock event, and forward the lock state to their view. Locking should live in one place, so that every level panel behaves the same and a new panel gets it for free.

Right now LevelPausePanelPresenter, LevelTargetsPanelPresenter and LevelBoostsPanelPresenter each derive directly from Presenter. Each one defines a private Level property that casts Base to LevelPresenter. Each subscribes to Level.Lock in OnCreate, unsubscribes in OnDestroy, and has an OnLock handler that posts to Game.View.Run, checks Alive, and calls View.SetLock. Each view interface also declares its own SetLock. I'll move all of that into an abstract generic LevelPanelPresenter<TView> whose TView is constrained to a new ILevelPanelView that carries SetLock. The three view interfaces then extend it and drop their own SetLock.

Level becomes protected so the subclasses can keep using it for their other events, such as Field.Statistics and ShowBoost. Order matters here. The subclasses call base.OnCreate first, so the Lock subscription is in place before their own subscriptions. Their OnDestroy calls base last, so Lock is unhooked after their own events. The Alive guard inside the posted action stays as it is. A test should check that raising Lock on the level calls SetLock on each panel's view. It should also check that no call happens after a panel is destroyed.